In CalAltitude, tiles with negative altitude are handled wrongly. When all the neighbours of a negative tile agree with it, the tile is stepped up by 1, toward zero, instead of further down. Negative terrain should deepen the same way positive terrain rises, one step further from zero each pass.

CalAltitude walks dirty_tiles backwards. For each tile it checks every existing 8-neighbour for the same sign and at least the same magnitude. A tile that passes is bumped with ++ on dic_altitude, and a tile that fails is dropped with RemoveAt so it is not checked again. The check already reasons in terms of sign and magnitude, so negative tiles are meant to take part. The increment ignores sign, though, which makes a qualifying negative tile move toward zero. That shrinks its magnitude, the opposite of what the rule intends.

The smallest fix is to step by +1 or −1 based on the sign of val, the tile's current value. I can't tell from the visible code whether zero tiles ever reach the flag branch. If they do, they would now step to −1, so the neighbour check for val 0 needs a look. The doc comment also has to stop saying "rises" and describe moving away from zero. A test should place a negative tile surrounded by equal-or-deeper negative neighbours and check that its value decreases by 1, while the positive case still increases by 1.